The TLS handshake code in the secure channel class still refers to the client's session log and its byte-string type by unclear names. The rest of the mail client is moving to the readable names: the session log is the client's `_sessionState` with `WriteVerbose`, and the byte string is `ByteString`. Left as is, this class no longer matches its neighbours, and it probably stops building once the old names go away. It should use the same readable names as the other transport classes, with no change to handshake behaviour, leftover-byte handling or what gets logged.

Right now `SecureChannel` logs each handshake step through `client.ztnncsge.zdawctfg(...)`. It keeps unconsumed ciphertext in a field of type `zhdrvvol`. That field is created empty, replaced by a cast from a `byte[]` when the completion branch finds a leftover buffer, and cleared with `zgxsulpb()` when there is nothing left over. In the decrypt path it is appended to through the static `zhdrvvol.zgxsulqd(extraData, extra, 0, extra.Length)`. `SchannelContext` and `SmtpStream` are already switching to `_client._sessionState.WriteVerbose(...)` and to `ByteString` directly, and `HttpMailClient` to `this.client._sessionState`. Those two are dropping their `using zqrduved = ByteString` aliases. This class is the odd one out.

My reading is that `zhdrvvol` is the same byte-string type as `ByteString` under another name. The explicit conversion from `byte[]`, the instance `zgxsulpb()` and the static `zgxsulqd` are all used the way the other classes use `ByteString`. That still needs a check before I swap the name. The check should confirm that `ByteString` defines an explicit conversion from `byte[]` and that both members exist on it with the same signatures. If they do, the field, its initializer, the cast and the static call can all name `ByteString`, and I keep the member calls exactly as they are. Likewise, `_sessionState` on `SmtpClient` should expose `WriteVerbose` as the single-string logging call that `zdawctfg` was. Other files map `zdawctfj`, `zdawctfh` and `zdawctfl` to `WriteSection`, `WriteException` and `WriteServer`. In this class, though, every logging call is `zdawctfg`, so only `WriteVerbose` is needed here.

The code suggests two other routes. One is to add an alias at the top of the file the way the other files had. The other is to wrap logging in a private helper on this class. The alias just moves the unclear name somewhere else, and the neighbouring files are deleting theirs, so adding one here would go against that. A helper would make this class log differently from `SchannelContext` and `SmtpStream`, which call `_sessionState` directly. So I reference the type and the logger directly at every site.

The message arguments stay as they are. They are still produced by `hdrvvqk.zowyhdpz(n)` with the same numeric keys, or by `string.Format` over one of those with `received` or `result`. I am not touching their content. The control flow must stay identical:
- The return code checks stay the same.
- The token is still written back on failure when the returned attributes carry the flag the code tests.
- The leftover-byte arithmetic of `received - extraBuffer.zrtquyec` is unchanged.
- The early `return` after storing the extra bytes stays.
- The `finally` blocks that free `inputData`, `inputBuffers` and `outputBuffers` are unchanged.

Decrypt must still append to `extraData` rather than replace it, because callers drain it through `ExtraData` and `ClearExtraData`. Whatever those accessors return is typed on the field, so their signatures probably change to `ByteString` with it. I need to check them and their callers.

Beyond this file, any remaining references to `zhdrvvol` and to `ztnncsge` on the client should be renamed the same way in the files not yet updated. Otherwise the build breaks once the old names are gone. A test should drive a handshake whose final reply carries trailing bytes and assert that exactly that tail ends up in the extra data. It should also cover a reply that leaves nothing, where the extra data must come back empty. Where a decrypt leaves leftover ciphertext, the test should confirm the new bytes are appended after what was already stored. A log-capturing session state would also let a test assert that the verbose entries still appear in the same order.